The sent-color preview square in the color settings is sized wrongly. Its minimum width comes from the bubble's minimum-height value, so the preview's proportions don't match the chat bubbles it is supposed to represent. The preview should use the bubble's intended width so users see an accurate sample.

Right now `_sentSquareColorPreview` gets the `bubble_tail2` drawable tinted with `_sentColor`. Both its minimum width and its minimum height are then set from `Resource.Dimension.bubble_minimum_height`. That looks like a copy-paste slip: the width reuses the height resource. As a result the preview takes the height as its width floor and doesn't match a real bubble. There is a separate `bubble_dimen` resource, which is probably the intended bubble width. I'll point the width at that and leave the height on `bubble_minimum_height`.

This is a one-argument fix. I'm not hardcoding a value, because that would drift from the bubble layout. I still need to confirm that `bubble_dimen` is defined for every density or qualifier folder the app ships with, or the lookup will fail. There may be a matching received-color preview in the same file with the same mistake, so I'll check it. A test should check that the sent preview's minimum width equals `bubble_dimen` and its minimum height equals `bubble_minimum_height`.